The workflow test setup patches the database itself: it marks the initial state, adds the step sign-off transition, and rebuilds StepInstances with text date columns. These are engine or seed issues that were already reported, and the tests should not hide them. The seed data and the engine's date handling should be fixed so the tests run against the unpatched database.

Right now the shared setup does more than call InitPdmSystem and set CurUser and AppServer. It also runs an UPDATE that sets attr=1 on the '已初始化' state for wkfIns and stpIns. It reads the StepInstances DDL from sqlite_master, and if that DDL contains DATETIME it drops the table and recreates it with TEXT columns. Finally it inserts the stpIns '就绪'→'完成' transition. The comments say each of these works around a gap in seed.sql, or works around SaveStepInstance writing culture-formatted dates and '' for an empty EndTime, which Mono.Data.Sqlite can't read back. Once those fixes land in the seed data and in the engine's date writing, the workarounds only repeat what the seed already carries or rebuild a table that is already correct.

So I am removing the whole block and keeping only the system initialisation. I am not trying to keep it conditional, because the DDL check would quietly hide any regression. The tests that create and sign step instances now have to pin that down. An EndTime that starts empty must round-trip through a real DATETIME column. Signing a ready step must succeed using only the seed rows. I probably also need to check that seed.sql really carries the attr=1 value and the transition row.